The ExternalFileMenuTemplate constructor's named parameters are being renamed to description, openAsync, image and automationId. The QuickInvoice promo provider still passes the old names (subtitle, openTemplateAction, templateTypeImage, iconKey), so it no longer compiles. It needs to build again with the same menu entry as before.

The QuickInvoicePromoProvider builds a single ExternalFileMenuTemplate. It gives it a title, the QuickInvoiceTemplateDescription string, the OpenAsync callback, an image loaded through DpiAwareImageTools.LoadImageWithExtension("QuickInvoiceTemplate.png"), and the key "QuickInvoiceItem". It passes all of these as named arguments. With the constructor's parameters renamed, the old names subtitle, openTemplateAction, templateTypeImage and iconKey no longer bind. The fix is to move each value to its new parameter name. The title argument stays as it is. I keep named arguments rather than switching to positional ones, because the parameter order may not match the old order and names guard against values being silently swapped.

The key point is the last parameter. The old name iconKey suggested an icon lookup, but the new name automationId says the string is an automation identifier. The "QuickInvoiceItem" value stays the same, so any UI automation that targets it should keep working. Other callers of ExternalFileMenuTemplate probably need the same renaming. A test should check that the template comes back with the expected title, description, image and automation id, and that invoking its open action calls OpenAsync.